A moisture run of the Slab01fs2 template that ends before its two screed layers are laid (for example, a 15-day run) should compute successfully. The face between the screed layers has no surroundings during such a run, so it should simply have no environment temperature curve. The run should not fail.

In Slab01fs2 both screed layers are laid after 240 days. If the run is shorter, nothing touches the face between them during the whole run. As far as I can tell, the results code asks the time function for the stretch between two times with GetFuncBetween. That calls GetFuncAfter(x1), which can return null when nothing lies after x1, and then calls GetFuncBefore on that null. So a boundary whose surroundings only start after the run ends throws. I want the null to carry through instead, and the curve for that face to come back null rather than crash. I will document GetFuncBetween as returning null in that case. Callers still need to be checked for null handling.

Young concrete now starts with its moisture state sleeping until its block wakes it, about 14 days after casting. The moisture tests also load the shipped mixes through MtrlCenter, which is a singleton. For that reason I am putting ProblemTests in the "MtrlCenter" collection so these tests do not run in parallel with the database test. The new test builds the template with a 15-day run and asserts three things: ComputeWithoutFeedback succeeds, exactly one bound segment of Blocks[1] is VisibleBetween, and its env temperature curve is null.